On Android, changing a property of the segmented control, such as its tint colour or selected segment, after it is rendered but before it has been laid out crashes the renderer. Property changes in that window should be tolerated, and the control should still come out correct once laid out.

OnElementPropertyChanged handles "Renderer" by invoking Element.ValueChanged, and handles other properties such as "SelectedSegment" by working on _nativeControl, for example calling GetChildAt on it. The native radio group only exists after the first size change, so before that _nativeControl is null. A property change in that window dereferences null and throws. The existing comment even says the native group must exist, but nothing checks for it.

The fix is a single early return at the top of the handler: if _nativeControl is null and the property is not "Renderer", do nothing. This is better than null checks in each branch, because the group is built from the element's current values when it is first created, so skipping updates loses nothing. "Renderer" must still get through, since ValueChanged does not depend on the native group. The SelectedSegment comment then only needs to mention the index bounds. The test should change TintColor after rendering but before layout, then check that the buttons are built with the new colour and still follow the selection.